The proxy-redirector check on Windows reports MapleLeaf's state using names that describe internal mechanics: NotPresent, Obsolete, Timeout, Present. Anyone reading the check's result, or showing it to a user, has to translate these into what they actually mean. The wanted outcome is results that say it directly: MapleLeaf is not installed, has an upgrade available, is not running, or is working fine.

Today, inside WindowsFilterCheck, the check returns NotPresent when MapleLeafSettings is null. It returns Obsolete when MapleLeafVersion is below CurrentMlVersion; a null version compares false, so it skips that branch and goes on to the pipe check. It returns Timeout when the pipe exchange throws OperationCanceledException, and Present, together with a Uri built from Modifier1 and Modifier2, on success. The control flow is sound. Only the vocabulary is off: a timeout on the pipe really means the MapleLeaf service isn't answering, and "obsolete" is the user-facing situation "an upgrade is available". So I'm renaming the enum members to NotInstalled, UpgradeAvailable, NotRunning and Ok. Every branch and every payload (display name, uri) stays as it is.

The enum itself lives elsewhere, and I have to rename it there. Every switch, message lookup and test that matches on the old names needs a look and probably an update, or the build breaks. I'm not adding a separate status for the null-version case; it still falls through to the pipe check. Tests should pin down each branch: missing settings gives NotInstalled, a lower version gives UpgradeAvailable, a cancelled connection gives NotRunning, and a good response gives Ok with the expected uri. The pipe client itself gets its own test against fixed pipe names.